The ToBase64String replacement in the conversion helpers gives wrong output on Mono when the range is longer than three bytes. For example, four bytes should encode to eight characters with padding. The whole requested range needs to be encoded correctly, with the final group padded, so that callers get standard Base64.

Right now ToBase64String checks its arguments and then builds a ToBase64Transform. It calls TransformFinalBlock on inArray, offset and length, and decodes the resulting bytes as ASCII. The comment assumes the final block pads and encodes everything, so that 3 bytes become 4 characters and 4 become 8. Mono's ToBase64Transform only takes one 3-byte group per final block, though, so any range longer than three bytes gets cut short. I could loop TransformBlock over the full groups and then finish with TransformFinalBlock. But System.Convert.ToBase64String(inArray, offset, length) already encodes the whole range with padding, and it removes the ASCII decoding step as well.

The argument checks above the encoding stay as they are, so bad offsets or lengths still throw ArgumentOutOfRangeException before anything is encoded. The header comment should stop mentioning the cryptography transform. A test should cover 3 bytes becoming 4 characters and 4 bytes becoming 8 with padding. It should also check a nonzero offset and a zero length.